When a host application opens a drawing in the SVG editor, lets the user edit it, and then reads the result back through ResultXml, it gets the wrong thing. It receives the drawing's own node rather than a freshly formatted svg element. That element should carry the current viewBox and every edit the user made, such as newly drawn shapes. As a result, work done in the editor is silently lost to the caller. ResultXml should return the edited drawing, with its viewBox, so that open, edit and write back actually round-trip.

Today the ResultXml getter creates a new "svg" element and sets its viewBox from _svgObject.SvgViewBoxString. It then has _svgObject.Format write the drawing into that element. After all that, it returns _svgObject.SvgNode instead. The element it just built is discarded. The caller gets whatever node the object was holding, which is probably the one parsed at load time, and so sees neither the edits nor the viewBox that was just written. The doc comment even describes this odd behaviour. The fix is to return the formatted element itself and to reword the summary so it says the edited drawing comes back in a fresh element with the current viewBox.

The other need comes from the cursor work happening alongside. A Svg.Cursors namespace now exists to hold the shared editing cursors. This file lives in namespace Svg, so the bare name Cursors will bind to that namespace before the using directive for System.Windows.Forms is considered. Every Cursors.WaitCursor and Cursors.Default here then stops compiling. These are the _currentCursor initialiser and the BackupCursor calls in the code-editor toggle, new, open and source-refresh paths. I could add an alias or rename something. But writing System.Windows.Forms.Cursors in full at each site is the least surprising option, and it matches how the cursor class itself refers to the stock cursors. These sites want the standard wait and default cursors, not the editing ones, so their behaviour should not change.

One edge case is a drawing whose viewBox was clamped or altered during parsing. Because the element takes SvgViewBoxString at call time, it reflects the current value, which is what a caller wants. Comments and text content depend on Format writing them correctly. That lives elsewhere and probably deserves a check, but the getter needs nothing more.

A test should drive the whole loop. It writes a file with viewBox "0 0 400 300" and one circle, opens it in an SvgEditor on a shown form, and draws a rectangle with the rectangle tool through mouse down, move and up on the design panel. It then asserts that ResultXml has that viewBox, still contains the circle, and contains a rect with a positive width.